When saving the profile fails partway, for example because the storage device is removed or the write throws, the failure is silently swallowed. The player gets no sign that their score and settings were not saved. If the save method was asked to close the container when finished, an exception also skips that close and leaves the container open. A failed save should always release the container it was asked to release. The player should then see the same warning they get when no storage device is available, and a pending save request should not linger.

The save routine builds the file path, deletes any existing file, opens a stream with CreateFile, and writes MaxScore, the sfx and music flags, the clamped volumes, Contrast and then WriteState. Only after all of that does it call container.CloseContainer() when disposeContainerWhenFinished is set. Any exception from DeleteFile, CreateFile or the writes, including an override of WriteState, jumps past that close. The callers wrap the save in try/catch, but one catch is bare and empty and the other catches System.Exception and does nothing. So the error vanishes and the container can stay open.

I'll put the delete, create and write sequence inside a try and move the conditional CloseContainer into a finally. Then the container is released on every path, and the exception still reaches the caller. I prefer this to catching inside the save method, because the callers are where the UI reaction belongs, and swallowing here would hide the failure from them. The nested using blocks stay as they are. They already dispose the stream and writer on exceptions.

At the two call sites I'll replace the empty catches with the warning already used for a missing device, calling ShowMessage with the same two string table entries. In the first site I'll guard with !IsMessageShowing so a warning already on screen isn't stacked. In the update-driven path I'll also clear IsSaveRequested. Otherwise the request would likely be retried every frame against a broken device and keep raising the message. That site still calls container.CloseContainer() after the catch. I need to check whether it passes disposeContainerWhenFinished as true, which would close twice. In a related spot, SaveStorage.CopyFile leaks the opened source stream if CreateFile for the destination throws, so that needs a close before rethrowing.

Tests should make CreateFile or WriteState throw. They should check that CloseContainer runs exactly once when disposeContainerWhenFinished is true and not at all when it is false, and that the exception still propagates. They should also check that each caller shows the warning once, that IsSaveRequested ends up false in the update path, and that a second failure in the first path shows no duplicate while a message is already up.